Several field and local names in the ad SDK say something other than what the values hold, which makes the code harder to read and maintain. The banner's draw target is called a "rectangle" though it is only a position vector passed to SpriteBatch.Draw. The device unique ID is held in a throwaway name. In the transition animation, the per-frame duration is named as though it were the total animation time. Rename these so each name matches its meaning. Behaviour must not change.

In the ad component, adDestRect is a Vector2 that starts at (0, 0). Before each banner draw its X and Y are set from hPos and vPos, and it is passed to the spriteBatch.Draw overload that takes a position and a color. It is never a Rectangle, so the name and its comment mislead anyone who thinks a destination rectangle controls scaling. I'll rename it to adDestPosition and change the comment to match. In the device-info try block, the byte array from DeviceExtendedProperties.GetValue("DeviceUniqueId") lives in a variable called tmp just before it is base64-encoded into auid. Naming it deviceUniqueId makes that line say what it does.

The transition class has the same problem in a worse form. _animationTime is computed as animationTime / numFrames * 1000, which is the per-frame duration in milliseconds, as the constructor comment already explains. The update loop then compares _frameTime against it and subtracts it. Anyone reading that comparison would think it checks the whole animation. Renaming it _frameDuration makes the frame-advance logic read correctly. The constructor parameter animationTime keeps its name, because it really is the total time in seconds.

These are private renames, so every use in each file has to change together. That covers the two assignments and the draw call for the banner, and the constructor, the comparison and the carry-over subtraction in the transition. I'll search the project to be sure nothing else refers to the old names. No logic, types or values change, so a test only needs to confirm the build and that banner placement and frame timing behave exactly as before.